The UI tests open Herramientas ▸ Ver datos by hand inside a single test: opening the menu, filling the data file and the d/e.xml structure in the selection dialog, accepting and waiting for the viewer. New tests need the same viewer, so this sequence should be reusable instead of copied.

Right now one test drives the whole Ver datos flow inline. It calls Interfaz.Menu on principal, waits for FormSeleccionarDatosYEstructura, sets textBoxEntradaDatos and textBoxEstructuraDatos inside EnHilo, clicks Aceptar and waits for FormVerDatos. The structure path is always d + "/e.xml" and only the data file changes. I plan a protected helper on the shared test base, next to Rejilla. It takes just the data path, hard-codes the e.xml structure and returns the FormVerDatos it waited for. The structure could be a second parameter, but every caller I have in mind writes its structure as "e". I keep it protected and non-static because it uses principal and d.

The existing test then calls VerDatos(d + "/datos.txt") and keeps its grid checks exactly as they are. That makes it the check on the helper. It has to find the same dataGridViewDatos rows as before, so any behaviour change in the helper would show up there.